On a fresh install, the sound toggle in the main menu shows the wrong state the first time the menu opens. Sound is switched on by default, but the toggle does not reflect that until the menu is opened again. The toggle should match the real sound setting from the very first launch.

In OnEnable of MenuManager, CheckSoundToggle runs before the first-launch block. That block checks whether the "Start Sound First" pref is 0 and, if so, sets "sound" to 1 and marks the flag. On a first launch, CheckSoundToggle therefore reads "sound" while it is probably still unset, reading as 0. The toggle then shows sound as off even though the pref is set to on a moment later. On later launches the flag is already 1 and the order makes no difference, which is why only the first launch shows the bug.

The fix is to call CheckSoundToggle after the first-launch defaults are written. I prefer that to repeating the toggle check inside the if block, because there is then one call and it always sees the final value. The ad calls and the sensitivity coroutine stay where they are. A test should clear PlayerPrefs, enable the menu, and check that the toggle shows sound on. A second test should set "sound" to 0 with the flag already set and check that the player's choice is kept.